The download test checks the six values of the world file written next to the tile for zoom 10, row 357, column 539. When that check fails, it does not say which value is wrong or whether the file has the wrong number of lines. It also depends on a helper class inside the test. I want a check that reports a wrong line count on its own and names the value that differs, still allowing small floating-point error.

Right now the test reads 539.pgw, parses each line with the invariant culture, and compares the whole array against an inline array literal. It uses xUnit's collection overload of Assert.Equal with a private DoubleComparer. That comparer treats two doubles as equal when their difference is under 0.000001, and its GetHashCode always returns 0. This works, but a failure only says the sequences differ. A wrong line count and a wrong value look the same. Mixing a VB array literal containing integer zeros with a custom IEqualityComparer(Of Double) also probably leans on overload resolution and type inference more than it needs to.

I plan to keep the expected values in a typed Double array, assert that the file has exactly 6 entries, and then compare each element with the Assert.Equal overload that takes a precision of 6. A failure then points at one specific value, and DoubleComparer can be deleted because nothing else uses it. There is one small change in meaning. The precision overload rounds both numbers to 6 decimal places before comparing, while the comparer tested the absolute difference. So two values less than 1e-6 apart could in theory round to different sides. Both sides come from the same Pixel10 and half arithmetic, so that risk is negligible. The values are at most a few million, and doubles still hold 6 decimal places at that size. The count check has to come before the loop so that a short file fails clearly instead of throwing an index error.